The fingerprint registration page's save button does nothing to enroll a fingerprint. The post to the enrollment page still sends a hardcoded card number and template in the query string, plus placeholder body text. Saving should send the card selected in the grid and the two scans the reader captured, so real enrollments reach the engine.

Right now `postdata` builds the request to EnrollTemplateEngine.aspx with `?Cardno=1&Tmp=10101010` baked into the URL. The POST body is a fixed test sentence. Nothing calls it from `btnSave` either. So every enrollment attempt would carry card 1 and a dummy template, and the user's choice and the reader's output are ignored. The inputs are already on the page: the focused row of `DataGrid` holds `CardNo`, and the reader's control fills the hidden fields `fingerprinttemplate1` and `fingerprinttemplate2`.

I'll wire a `btnSave_Click` handler that calls `postdata` with the site root, built from `Request.Url.GetLeftPart(UriPartial.Authority)` plus `ResolveUrl("~/")`, because the comment says `aurl` must end with a slash. The query string goes away and the values move into a form-encoded body as CardNo, Tmp and Tmp2. Each value is passed through `HttpUtility.UrlEncode`, since templates may contain characters like + or =. The grid value gets `& ""` so a missing row yields an empty string rather than Nothing. FingerPrintRegisterV needs the same fix. The content type and the engine's field names still need a check. A test should confirm the engine receives the focused card and both templates intact.